In the pet cage, pressing the follow button should make the chosen pet trail the hero around the world. Today nothing carries that choice through: after the player leaves the menu, the server never records which pet is following, and no pet appears next to the hero in the world layer. This end-to-end path needs to work, and it needs an automated world test so it keeps working.

The cage pane exposes a follow button, FollowPetBtn. Its label reads "跟随" and should switch to "收起" once the pet is set to follow. The missing part is what happens after the menu closes. The follow choice has to reach the server, where the online player's followPetId should equal PetCageModel.Instance.CurrPet.id. The world then has to spawn a follower object under WorldLayer, named from the player id plus " FollowPet: " plus the pet's template id. Sending the request on menu close rather than on every toggle fits the intended flow: the player can flip the button back and forth, and only the final state is sent. That means the close path of the pet cage, the server handler that stores followPetId, and the world-side spawning of the follower all probably need work or at least a check. I will confirm that in the client and stub code.

The test I am writing follows the existing WorldGroupTests pattern. It enters the city with a fresh player, waits until UIManager.UILOCK clears and there is exactly one pet, then opens the pet menu. It waits for the grid to be populated before reading the label, because the button can show before the pets load. It clicks follow, waits for "收起", closes the panel, and only then reads CurrPet. Finally it polls GameServerStub.PlayerOnline for followPetId and polls for the named WorldLayer object, with each step as an Until so timing doesn't make it flaky.